The entity editor modes are out of step. Callers set the Region editor to one mode name while its save logic checks another. As a result, the "add several items, then get a fresh blank one" behaviour never fires. Region context changes also need a `DepotContext` that is built with an explicit argument. Creating regions, roles and custom properties should behave consistently again.

In the Region editor's save handler, once `_numItemsSaved` reaches `Items.Count`, the code returns a fresh `Region` only when `EditorMode == EntityEditorMode.Add`. But the region create action sets `EditorMode` to `EntityEditorMode.New`, and the role editor uses `Create`. These names do not match what the viewmodels compare against, so the check probably never matches where it should. The enum is being consolidated around `CreateMultiple` for multi-create and `Edit` for updates. So I switch this check to `CreateMultiple`, matching the custom property viewmodel and the callers that now set that mode.

The second fix is in the move-to-parent-region path. It calls `ChangeRegionContext` with `new DepotContext()`, and that constructor now needs an argument. I pass `null` to mean no depot and leave the `true, false` flags alone. A test should check that saving every item in `CreateMultiple` mode yields a new blank `Region`. Any remaining uses of the old enum names or the parameterless `DepotContext` elsewhere still need checking.